Menus that show a preview of a character, such as avatar or outfit screens, have no clean way to spawn a model that the server never announced. We need a local-only character that can be placed, turned and given an avatar, so the preview works without server data.

Today this manager probably builds characters from server-provided data and registers them through AddCharacter, which keeps them in _characters for lookups by NetworkId. A menu preview has no server entry, so nothing creates such a character with just a position, a facing and an avatar. I'll add a small factory that builds a Character with an empty name, takes the caller's id, sets Position, turns it about the Y axis only with Quaternion.Euler, assigns avatarData and routes through AddCharacter, so it is tracked like any other. Taking a yaw angle instead of a full quaternion fits how a preview is placed.

The caller picks the id, so it must not clash with real network ids. That needs a look at whoever calls this, since lookups like GetHousingGimmickById search _characters by id. Alongside this, Character gets displayNameVisible so previews hide their overhead name. The model class gets DuplicateMaterial so recolouring a preview leaves shared materials alone. A test should check that the returned character has the given id, position, yaw and avatar and is registered.